Several building-job tests do not act like a player. They call button click handlers directly, pass raw sprite names and ids into a bed's touch handler, and close windows with internal calls. Each of these steps skips the real input path, such as a tap on a building, the seed or sickle popup, a press on a visible button, or a tap outside a window. A test can therefore pass while a player could not actually do the same thing. Every step in these tests should go through real, visible input, so that a green test means the feature works for a player.

The tests in this class drive the game in mixed ways. Some steps already go through input helpers such as Tap and Press(window, path). Many others skip them. The placement helper calls applyButton.onClick.Invoke() and discardButton.onClick.Invoke() and then waits two frames by hand. The bed tests plant with bed.OnClick(true, wheat.getSeedItem().image, wheat.id) and harvest with bed.ProcessTouch(true, "pl_c_i"). Windows are dismissed with Gui.CloseAllWindowsNow() or docks.closeWindow(true). The dock boxes, the elevator indicator and the small home button all have their handlers invoked directly. None of these steps checks that the control is active, visible or reachable. The bed calls also hard-code an image name and an opaque action string, so they avoid the popup a player actually uses.

The fix is to express each step as the input a player gives. A button becomes a press on that button, and I expect that overload to include the short frame wait. That lets me drop the stray GameRun.Frames(2) calls after the former Invoke lines. The dock boxes already have a path-based Press on WINDOW_DOCK, so I use that, the same as for LoadPanel/GreenButtonHelp. Closing a window becomes either a tap on the overlay, for the docks window, or a shared close-windows step. A clean "close all" is still worth keeping as one named action, since the teaser windows and the finalize flow need it. It should go through the same path the GUI uses for a player rather than CloseAllWindowsNow. The same rewrite is happening in the event, dungeon and rules tests, so the helpers need to suit all of them.

For the beds I tap the bed to open its popup, then swipe an item from that popup onto the bed. For planting, the first item in the popup should be wheat, since the test takes seedConfiguration.list[0]. That ordering is probably right, but I need to confirm it. For harvesting a ready bed, I expect the popup to hold exactly one item, the sickle. Using Items().Single() makes the test fail loudly if that ever changes, which is what I want. I need a helper that lists the popup's current items in order, plus a swipe that drags a popup item onto a building.

The full-warehouse case matters most. Harvest is tried with the warehouse at capacity. The bed must stay ready, the wheat count must not change, and the finalize window must appear. After the warehouse is upgraded, a second tap-and-swipe on the same bed must succeed, with IsReady becoming false. Going through the real popup for both attempts checks that the popup still offers the sickle when the harvest is refused. The old ProcessTouch call could not check that.

In the placement helper, the condition stays the same. The helper presses apply first, and only if Gui.currentGameMode is not MODE_NORMAL does it press discard. The difference is that each press now carries its own wait. Before, there was one wait after apply and another that ran whether or not discard was pressed. In the elevator test, pressing the indicator's Button should open WINDOW_DUNGEON_VISIT. The existing Wait(2) and Frames(10) stay around the trip down and the home button.

The assertions stay the same throughout. The teaser text, the dock restriction objects, the help-request panels, the state of the dungeon rooms and the finalize window are still checked. The rewrite changes how each test acts, not what it checks.